When the integration tests run under Mono, the application can't find its own config file. It builds that path as AppDomain.CurrentDomain.BaseDirectory plus "CyreVik.exe.config", which assumes the base directory ends with a separator. That holds on .NET Framework but not in a Mono test run, so the path comes out wrong. The tests should find the config under Mono just as they do on Windows.

The ServerFixture constructor reads AppDomain.CurrentDomain.BaseDirectory to find the stub TransWebService.exe. The program code under test builds paths by plain concatenation of BaseDirectory and "CyreVik.exe.config". .NET Framework's base directory ends in a separator, so that works there. Under Mono the test domain keeps the application base exactly as the runner passed it, with no trailing separator. The concatenation then fuses the folder name with the file name. I could switch the program to Path.Combine, but those concatenations are probably spread across the program, and the program is correct on its real platform. Fixing the test environment in one place is the smaller change.

BaseDirectory reflects AppDomainSetup.ApplicationBase. Mono exposes the live setup object through a non-public SetupInformationNoCopy property, not the copy that SetupInformation returns. I get it by reflection and append Path.DirectorySeparatorChar only when it is missing. The property lookup is null-conditional, so on .NET Framework, where that property probably doesn't exist, the call does nothing. The call must run first in the constructor so everything after it sees the fixed value. A test should check that BaseDirectory ends with a separator and that the config path resolves under Mono.